The pero types are referred to by many different names for the same type across the codebase: descriptive names such as SUMA_KORIGIRANE1 or OBESHTESTVENO_BB in one place, tip20 or tt23 in others. In the declaration code the lookup for corrections uses a descriptive name while the user message speaks of "перо тип 99", so it is hard to tell which numeric type the code means. I want each pero type to have one consistent name that shows its type number, used everywhere, with behaviour unchanged.

Right now Dekl1Kor finds its correction pero through Pero.PeroIDPoTip(TIP_PERO.SUMA_KORIGIRANE1), and if that returns 0 it warns that the type 99 pero for automatic corrections from last month is missing. Further down, the loop that fills zpo with open and closed periods tests per1.tipPero against OBESHTESTVENO_BB and OBESHTESTVENO_IZVRSH. Either of those two closes the open period, and a type that is neither opens one. Other files name what are probably the same types as tip20, tip23, tt23 or BOLNICHEN_..., so one type goes by several names and nothing ties a name to its number.

I am moving to a single numbered scheme: t99_CORDOP_TYPE, t20_BOLN_TYPE, t23_BREMIR_TYPE and so on. I am doing this by replacing the old names, not by adding aliases next to them, because aliases would keep the confusion alive. Once the old names are gone, the compiler points to every place that still uses them.

The risk is the mapping itself. I still need to check that SUMA_KORIGIRANE1 really is type 99 and that OBESHTESTVENO_BB and OBESHTESTVENO_IZVRSH are types 20 and 23. If they are not, the period splitting changes quietly. The nearby comment calls these "compensation" types, so it probably needs rewording to match sick leave and pregnancy. Every other file that uses the enum has to change at the same time, including the collection selectors and VidBremennost. A test should pin down two things. Dekl1Kor must still find the type-99 pero and still warn when there is none. The zpo intervals must come out the same as before for a worker whose records mix types 20 and 23 with other types.